Exceptions that this activity logs locally do not say which screen they came from. Every catch block calls AndroidUtils.LogLocalException with only the context and the exception. Across the app, the third argument is a mix of unrelated codes: module ids, user event ids, severity values, message codes, or nothing at all. Support staff reading the synced exception logs cannot tell which page failed. Every locally logged exception from this transaction screen should carry the app's page identifier for the Transaction page.

Separately, the filter panel on this screen hides the plan-type and claimant rows for the wrong participant type. It should hide them for PB participants.

In this activity every catch block logs the error to Android's log under Tag and then calls AndroidUtils.LogLocalException(this, ex). Some of those blocks also dismiss the progress dialog and show the generic "There is something wrong with your application" alert. Other activities pass a third argument that means something different in each place. One passes a LoginPageId value, another UserEventID.LIQUIDATE_TO_SAVINGS, another a ModuleId, another LocalExceptionDTO.SeverityCode.Normal. This screen passes nothing. The logged records therefore cannot be grouped by screen.

I am standardising on Business.AppConstants.AppEnums.PageId and casting it to int. The other activities are moving to the same enum (Home, Contact, LiquidateToSavings, EditInvestments and so on). This screen gets PageId.Transaction. I could add a per-activity constant or an overload that works the page out from the activity type. However, the adapter case passes a plain context, and the other call sites are moving to an explicit int. An explicit PageId at each call keeps the signature uniform. I am keeping the full namespace path so no new using directive is needed, which matches most of the other screens. Every LogLocalException call in this file needs the argument, including the ones in the async data-loading paths. I will search the file for any call I might miss.

The filter view builds its rows and then hides lytPlanTypeRow, lytClaimantRow and related rows when Singleton.Instance.LoginDetails.MobileAppParticpantType equals MobileAppParticpantType.Vendor. The home screen now switches on MobileAppParticpantType.PB and CDH_PB, so the participant types in use appear to be those values. The billing-only PB user is the one without plan types or claimants. The comparison here should therefore use PB. I still need to check how CDH_PB users should see this filter. Probably they keep the full set of rows, because they also have benefits.

A test should cover two things. First, a forced exception in each catch path should produce a local log record whose page id is the Transaction value. Second, for the filter: a PB login hides the plan-type and claimant rows, and other participant types still show them. I will also check that LogLocalException's third parameter accepts an int in every overload the app uses.